BasePartsTests changes the My Number data folder setting, and that setting is saved to the shared settings folder. The change outlives the test run and breaks later tests and the real application. Each test should leave that setting as it found it.

BasePartsTests builds a temporary root folder in its constructor. Dispose clears attributes on its subfolders and deletes it. Some tests point MynumberConfigManager.GetInstance().Setting.DataDirectory at a folder under that root. Because the setting is saved to the shared settings folder, the saved value probably still points at the deleted temp folder after the run. Later test classes and the real app would then read a folder that no longer exists.

I capture the original DataDirectory in a field initializer. It runs for every test instance, since xUnit creates a new class instance per test. In Dispose, before deleting the root, I put the value back and call Save(true) so the persisted copy is restored too, not only the copy in memory. I still need to check what the true argument means. Restoring in Dispose also covers tests that fail partway. A test should set DataDirectory to a temp path, and after Dispose both the loaded setting and the saved one should hold the earlier value.